Many of the sensor hub control commands break when no sensor handle can be obtained. Each one is supposed to check for a missing handle before building and sending its output report. Instead, a missing handle makes the command fail with a null reference exception right at that check. The check should let a missing handle be recognised and skip the report-sending block, as it appears meant to. Every command that uses this pattern should behave the same way. Nothing should change when a handle is present.

Every control-node command in this class has the same shape. It opens a using block around SensorHubObject.GetSensorHandle(), then guards the body with `!SensorHandle.Equals(null)`. Inside the guard it fills SensorHubObject.SensorHidObject.OutputReportBuffer, starting with ControlNodeReportId at index 0. The byte at index 1 is either ControlNodeCommand_t.CalibrationStatus or 0x0F, depending on the method. The guard is plainly meant to skip all of that when there is no handle.

The guard cannot do that. Equals is an instance method, so calling it on a null reference throws a NullReferenceException before any comparison runs. When the handle is null, the code never reaches the body or any else path. It throws from the condition itself. When the handle is non-null, `Equals(null)` returns false, the negation is true, and the body runs, which is correct. So the guard only does anything on the non-null path, and it crashes on the one path it exists for. The using statement does not cause trouble here: C# accepts a null resource and simply skips Dispose. The null handle therefore reaches the condition intact, and the condition is the only thing that fails.

The fix is to compare the reference directly with `SensorHandle != null`. SafeFileHandle probably does not overload the equality operators, so this is a plain reference check. It never dereferences the handle and reads as the intent. I considered `is null` patterns and ReferenceEquals. Neither adds anything here, and the inequality operator matches the surrounding style. I am keeping the body of each block untouched, so the report bytes, the read-back, and whatever each method returns for a successful call stay as they are.

The pattern repeats across dozens of methods. One method sits inside a block with odd tab indentation, and its condition has to change too, keeping that indentation so the edit stays narrow. I will go through every occurrence of `!SensorHandle.Equals(null)` in the class, not just the ones I have looked at. A single missed copy would leave one command still throwing. What each method does when the guard is false still needs a look. Some of them may return a default status that callers read as success. That is worth checking separately, but it is outside this change. A related question is whether GetSensorHandle can return a non-null but invalid handle (IsInvalid true). This check does not cover that case, and the helper should be examined on its own.

The other edits going in alongside this one probably do not depend on it. In GalneNor, the command-line handler for GetMainSensorsReference now uses a variable named MainSensorsInScreen and prints "screen" when it is true. A settings test suite drives the tool through commands such as /angle_cal, /lid_detect, /bookmode and /gyro_cal and checks their status output. Those tests probably exercise the non-null handle path end to end, and they should keep passing, since that path is unchanged.

A test for this fix should pin the null case. With GetSensorHandle returning null, each affected method should complete without a NullReferenceException and without touching OutputReportBuffer. With a valid handle, the buffer should still get ControlNodeReportId at index 0 and the expected command byte at index 1. If the handle source cannot be substituted easily, at least one representative command from each variant, CalibrationStatus and 0x0F, should be covered that way.